The image routines that walk bitmap pixels, such as the histograms, the colour adjustments and the single-pixel read, crash when the application runs as a 64-bit process. The crash is an overflow error, or in the worst case reads and writes at the wrong address, once the locked bitmap memory sits above the 32-bit address range. The effects, colour controls, region building and image splitting share the same problem. Every pixel routine should work the same in 32-bit and 64-bit processes, with unchanged results, so the application can run on 64-bit Windows.

Each routine here locks a bitmap, takes srcData.Scan0 as an IntPtr and walks it by hand. Inside the inner loop the pointer moves 4 bytes per pixel. At the end of each row it moves by stride, which in this module holds only the row padding and not the full row width. The one-pixel accessor computes its address directly: Scan0 plus _y * stride plus 4 * (_y * mImg.Width + _x). Every one of these moves goes through Scan0.ToInt32(), adds the offset, and converts back with CType(..., IntPtr).

That round trip through ToInt32 is the fault. In a 64-bit process, IntPtr.ToInt32 throws OverflowException when the pointer value does not fit in 32 bits. GDI+ can place the locked buffer anywhere in the address space, so the failure depends on where memory happens to land. That makes it intermittent and hard to reproduce. In a 32-bit process the code works, which is probably why it has gone unnoticed.

I am replacing ToInt32 with ToInt64 at every site and keeping the rest of each expression as it is. The sum becomes a Long, and converting a Long to IntPtr keeps the full address on 64-bit. On 32-bit it still fits, because every real address and offset there is within range. I also considered IntPtr.Add, or keeping Scan0 fixed and passing a growing byte offset to Marshal.ReadByte and WriteByte. Both would be cleaner, but each means reshaping every loop. Keeping the current increment-the-pointer pattern is the smallest change I can check line by line, and the arithmetic stays exactly the same.

Edge cases. The pixel-address expressions still compute _y * stride and 4 * (_y * Width + _x) in Integer before the result is widened. For any bitmap GDI+ will actually lock that stays well within range, but the integer terms deserve a look separately. The single-pixel accessor still does no bounds checking on _x and _y, and this change does not alter that. The row step stays stride, the padding, so row alignment and the progress-bar steps, one per row, behave as before. Nothing about the B, G, R, A byte order or the histogram weighting changes.

The same pattern appears well beyond this module. EffectControl moves Scan0 and Scan0_R by 4 and by yvalue, ValY or yStep. ColorControl moves bmA_Ptr and rebuilds bmp_prt for the mask. ImageSplitForm computes SrcPixelAddr and DstPixelAddr. The other ImageFunctions part moves p and builds imgPointer for each pixel of the region. There is also the loop-fill alpha read through LckBt.Scan0. All of these need the same switch to ToInt64, or the crash simply moves to another feature. Before finishing I should search the whole solution for any remaining ToInt32 call on an IntPtr.

A test should pin down two things. First, results are identical to before: compute the histograms of a small known bitmap with padded rows, and read a specific pixel through the accessor. The counts and the B, G, R values must match the expected ones in both 32-bit and 64-bit builds. Second, the routines no longer throw in a 64-bit process. That is hard to force deterministically, so the practical check is to run the full set of effects and colour operations on several large images, built as x64 or AnyCPU without the 32-bit preference, and confirm that none raises an overflow error and the output images match the 32-bit output.